When a schedule day is copied in "in end" mode, the hours carried over into the following day come out wrong. The carry-over seems to follow the wrong hour of the model day, and a model day that is on all 24 hours counts as no carry-over at all. The following day should mirror the model day's run exactly.

In the "in end" branch, someday moves forward 24 hours, modulo 168, to the day after the model day. The scan that measures how far the model's run reaches into that day is gated on tvWeekSch[someyesterday]. But someyesterday is not recomputed after that shift. It probably still points at the hour before the original model day rather than at the model day's last hour. So the decision whether a run carries over looks at the wrong slot. I'm recomputing it as (someday + 167) % 168, the hour just before the new someday, which is the same way yesterday relates to today.

The second fault is the reduction after that scan. When all 24 hours are on, the loop leaves i at 24. (i - 1) % 23 then gives 0, so a full-day run looks like no carry-over. The existing comment admits this scan divides by 23 unlike the other scans. Using % 24 gives 23 and matches them; I'll check that the j side does the same. Tests should cover a model day that is on through hour 23 with partial and full next-day runs, one whose last hour is off, and the wrap from the last day of the week back to the first.